Several modal dialogs in the forms code are shown and then left for the garbage collector. These are the UFSF import file dialog, the edit-box form opened from the fields grid column button, and the report page's edit form. Their native window handles and resources linger after each use. They should be released as soon as the dialog is no longer needed, so that repeated use does not pile up leaked resources.

The import handler creates OPFile, sets its filter and calls ShowDialog. If the result is not OK it sets OPFile to null and returns. Otherwise it imports inside a try whose finally also just nulls it. Setting the reference to null does not free anything. A form or dialog shown with ShowDialog is not disposed when it closes, so the caller has to do it. I am adding OPFile.Dispose() before the null assignment on both paths: the early cancel return and the finally. The finally covers the import succeeding or throwing. FieldsGrid_ColumnButtonClick has the same issue with eBoxForm, which is used for both the OK branch and the CancelEdit branch. I dispose it after that if/else so both outcomes reach the call. The report page form needs the same treatment for m_EditForm after its text is read.

I considered using blocks, but OPFile is apparently held in a field-like variable and also nulled on the early return. Explicit Dispose calls keep the existing control flow intact. Any values read from the dialogs, such as a file name or text, have to be copied out before Dispose. The current ordering already does that. A test should open and cancel each dialog, then open and confirm it, and check that each instance is disposed afterwards.